When the server rejects a request to enter a puzzle and replies with a nonzero error code, the client shows nothing. The player should see the matching error message in the scene's center tip, as already happens for other puzzle operations.

In this handler class, puzzle replies are routed to per-message methods. Some of them forward their payload, either through a message system or through a call that wraps the message in an array. The reply to entering a puzzle, GS2GC_204_010_RetEnterPuzzle, has no handler here, so an error code coming back from the server is silently dropped. I am adding a method that checks getErrCode() and, when it is nonzero, passes the code to GUIAddSceneCenterTip.instance.showErrorInfo. Success does nothing here, and state presumably arrives through other messages. The sibling handler for GS2GC_204_110_RetEnterPuzzle is getting the same treatment, so both stay consistent.

The HotfixRef using appears to be unused, so I am dropping it. I should still confirm the file compiles without it. The dispatch that routes this message to the new method probably needs wiring elsewhere. A test should check that a nonzero code shows the tip and that a zero code shows nothing.